Running SQLUpdater to rename the company for an installation fails when that installation has no Start-menu shortcuts folder or no program-data folder under the new company. Such installations should still be moved cleanly, with a zero exit code and an updated InstallationDirectory registry value.

Right now the shortcut-update step builds programsFolder from the common Start menu, the new company and the product name, then calls Directory.EnumerateFileSystemEntries on it. If that folder isn't there, the enumeration throws and the whole run aborts. Later, after the old company directories are cleaned up, MoveTempBatches runs on newFolder with no check at all, so an installation with no program data probably fails there too. A minimal install that has only an installation directory and a registry key ought to be a normal case, not a crash.

My plan is to return early from the shortcut step when programsFolder doesn't exist, since there is nothing to rewrite, and to call MoveTempBatches only when newFolder exists. I prefer guarding up front over catching DirectoryNotFoundException, because that keeps real failures visible. The test should create only an installation directory plus the registry key, then assert exit code 0 and that InstallationDirectory now points under the new company.